The ARM layer controller is hard to read. Its methods that reorder the ARM layer and work on the "ARM Subcatchments" layer (collecting subcatchments, matching and assigning rain gages) name their layer locals after the type, such as tGIS_LayerVector and tGIS_LayerAbstract. Every line that fetches a shape or builds a field list repeats these long, noisy names, which hides what the code does. I want these locals to have short, plain names, in line with the cleanup happening in other forms and scripts. Behaviour, layer order and attribute values must not change.

The controller has a few methods that each hold one layer in a local. The first takes the item at index num in tgis_ViewerWnd_0.Items. When num2 is zero or more and num is greater than num2, it shifts each item between them up one slot and puts the saved item at num2. It then calls layerCtrl.gclass283_0.method_9(). The other three methods cast the "ARM Subcatchments" layer from tgis_ViewerWnd_0.Get to TGIS_LayerVector. They get all shape ids through AppHelpers.GetAllShapeIds and make each shape editable, and the first two read the shape name through ShapeExtensions.GetName. One fills a dictionary keyed by name. One compares names against rainGages using the "RainGage" field list. One calls SetShapeAttribute with the same rainGage value on every shape.

None of this is wrong. The trouble is naming only. A local called tGIS_LayerVector, or tGIS_LayerAbstract, just repeats its type with the first letter changed. In expressions like tGIS_LayerVector.GetShape(list[i]).MakeEditable() the type-shaped name takes up most of the line and tells the reader nothing. Each of these methods has only one layer in scope, so calling it layer is enough. That matches what is being done in FormBuffer and the hot-start script, where layer locals are also becoming layer.

I keep this pass to the layer locals. The indices in the reorder method (num, num2, num3) and locals such as list and value could also get better names. But the layer variable is the one repeated on almost every line, and a narrow rename is easy to check by eye. The odd names on mainForm, such as gclass283_0.method_9 and tgis_ViewerWnd_0, belong to other types. Renaming them would reach into code outside this class, so I leave them for now.

The main risk in a rename is capture. I need to confirm that none of these methods already declares or captures something called layer in an enclosing or nested scope. That includes a lambda, a field reached without this., or a parameter. Otherwise the new name could fail to compile, or silently bind to something else. In the reorder method, the explicit cast to TGIS_Layer on the value put back into Items stays exactly as it is. Only the name of the saved item changes, so the assignment still stores the same object. The string "ARM Subcatchments", the "RainGage" field name, and the arguments to SetShapeAttribute (false, fields, false) all stay as they are.

Outside this file, nothing should need to change, because these are method-local names and none appears in a signature. The other files in the same cleanup are edited on their own terms. If anything in the build or in scripts refers to these locals by name, for example in debug output, that still needs a look, though I expect nothing does.

Because behaviour must stay the same, tests should pin behaviour, not names. For the reorder, a test should place the ARM layer below the first object-type layer. It should then check that the ARM layer ends up at that layer's old index, that each layer in between moved up by exactly one, and that a case where num is not above num2 leaves the order alone. For the rain gage paths, a test over a small "ARM Subcatchments" layer should check that assigning a gage writes the same RainGage value on every shape. It should also check that the name-keyed collection holds one entry per distinct shape name. These tests should pass the same before and after the rename.